The noise tool misbehaves in two ways. Near black or white, a channel shifted past 0 or 255 wraps around, so dark areas pick up bright speckles and light areas pick up dark ones. Clicking with the noise tool outside the picture also still fires, instead of being ignored. Noise should stay close to the start colour, pinned at the limits, and should only apply when clicking inside the picture.

Right now NoiseBucket builds each pixel's colour by casting the channel plus a random offset in [-amount, amount) straight to byte. That cast wraps, and the comment even gives the example of 250 plus 10 becoming 4. On a black fill, a negative offset turns 0 into a value near 255, which is the speckling people see. I'll clamp every channel to 0..255 before the cast and leave alpha alone. Clamping changes how the doc comment should read. At the edges, a non-zero offset can now clamp back to the original value, so the comment should say a pixel stops matching once its shifted colour differs, not once its offset is non-zero. The Noise branch of the update only checks Global.MouseLeftPressed(). It needs MouseInside as well, because mouseGrid outside the canvas shouldn't start a fill.

The test should fill the texture with black. It should then click at (-10, 5) and check that nothing changed. After that it clicks inside and checks that every channel falls in 0..14, with R equal to G and B and alpha at 255. It should also confirm that a fair number of pixels changed and that historyPoints has two entries, since the outside click adds no history.